Loading the speech engine for system recording fails or misbehaves outside Windows. It insists on verifying that the app ships its own onnxruntime.dll, but that file exists only in the Windows build. Non-Windows runs should load the engine without this check, and Windows behaviour should stay as it is.

Right now, `SystemRecordingBackend` calls `OnnxRuntimeGuard.EnsureOwnLoaded(AppContext.BaseDirectory)` unconditionally before `SherpaSpeechEngine.LoadAsync`. The guard's purpose is to make sure the onnxruntime.dll in the application directory is the one in use, and that is a condition of the Windows build. Off Windows the engine does not load that DLL at all, so the guard probably either fails or checks something meaningless, and the engine never gets loaded. The narrowest fix is to wrap the call in `OperatingSystem.IsWindows()` and leave a short comment explaining why. I would rather not make the guard itself platform-aware, because other callers may rely on its strict behaviour.

The diarizer entry, `WorkerEntry.LoadEngineAsync`, has the same unconditional call, so it gets the same condition, and its summary should mention the platform split. A test should check that on Windows the guard still runs before the engine loads, and that on other platforms loading goes straight to `SherpaSpeechEngine.LoadAsync`.